The legacy weapon-type enum `BtlWeaponType` is being retired for the newer `BattleWeapon` enum. The lance checks in battle damage calculation still compare against `BtlWeaponType.LANCE`. They need to compare against the current weapon enum so the legacy type can go away, with lance holding behaviour left exactly as it is.

In the damage-calculation state, two checks identify a lance by comparing `status.Profile.option.weaponType` (and `hunter.Status.Profile.option.weaponType`) with `BtlWeaponType.LANCE`. The first sets `isHoldingMax` when the attack grade equals `holdingMaxCount`. The second gates the holding special-attack correction, which runs before the boost multiplier and truncates at each integer step. Elsewhere, monster property checks are moving from the standalone `MonsterPropertyFlag` to `Data.MonsterData.PropertyFlag`. This code should likewise use the `BattleWeapon` enum, which `weaponType` is presumably being retyped to or already uses, through `BattleWeapon.Lance`.

I'm only swapping the enum member. The conditions, the exact-equality grade check and the multiplier order stay unchanged. I need to confirm that `BattleWeapon.Lance` is the same weapon as the old `LANCE`, and search the project for any remaining `BtlWeaponType` references. A test should cover a lance at exactly `holdingMaxCount` grades, a lance at one grade off, and a non-lance weapon, and should check that the holding-adjusted damage matches the current output.